Filtering a property by two enum values fails unless the enum's underlying type is int, so byte-backed enums cannot be used with the range filter. Separately, calling Descending on a cloned filter set also flips the sort order of the original set, because they share sort entries. Both should work independently.

In FilterSet the enum branch unboxes the value straight to int after Convert.ChangeType. That unboxing only succeeds when the boxed value really is an int, so an enum with byte as its underlying type throws an invalid cast. Using Convert.ToInt32 on the converted value widens any integral underlying type smaller than int, and the joined "2|5" form stays as it is. The other issue is the sorting lists. CloneFilters and the two copy routines add the same Sorting objects to the new set, so Ascending or Descending on the copy also changes the source. I would build a new Sorting with Id, Name and Ascending copied in all three places rather than only in CloneFilters, so that no copy path shares state. The comments also have to say that entries are copied now.

For tests in ServerTests I add a private byte-backed Pack enum. After Sort("Qty"), calling CloneFilters().Descending() must leave the walk as B, A, D. After Reset, Filter("Qty", Pack.Two, Pack.Nine) must return B and C.